The GPS tests only pass on a day between August and December 2026. The module builds its seasons from today's date, so the test data and expected headings are written for that window, and a guard fails every run outside it. On any other day the suite is red for no real reason, and from 2027 on it can never pass. The tests should pass on any day of any year. They should still check the same figures, cells and French month headings for the "Février à août", "Août à février" and full-year periods.

Right now every date in these tests is a literal: March 2025 and March 2026 sales, objectives on 2026-03-01 and 2026-03-20, and month keys such as "032026", "042026", "022026" and "012027". The expected headings are literals too, such as "février 2026 - août 2026" and "décembre 2026". The GPS module works out its periods from Today. To keep the data inside the periods, the Gps helper asserts that Today is on or after 2026-08-01 and still in 2026. So the tests are tied to five months of one year, and outside that window the guard fails.

I can't move the module's clock without changing the module, so the test data has to follow Today instead. I'll add a small helper, Season(p, n, d), that returns day d of month n of period p's season. The season starts in February for period 1, August for period 2 and January for period 3. It begins in the current year if Today.Month is at least that start month, and in the previous year otherwise. A second helper, Text, formats that month with the fr-FR culture, either as "MMMM yyyy" for headings or as "MMyyyy" for the BRARERA_GPSCateg and BRARERA_GPSFourn keys. Then the literals become offsets that keep the same layout. March N is Season(1, 1) and March N-1 is Season(1, -11). In period 2, last August is Season(2, -12), January and February before the season are -7 and -6, October is 2, and January of the next year is 5. The figures and cell positions in the assertions then stay exactly the same. Only the dates and headings move.

The full-year part of MonthsFollowThePeriodAcrossTheYearEnd needs more care. It reused the period-2 sales and counted on 1 January 2026 falling in the current year. Once dates are relative to the August season, those sales no longer land in the current calendar year's January when today is between January and July. So that part will empty StatVente and insert its own sales. These are two on 1 and 20 January of this year (300 total), one on 10 February (300), and two units of model 104 on 1 March of last year (1000). This keeps the expected cells {8,1,0}, {8,5,300}, {8,13,300} and {8,17,1000}, and the December heading becomes Text(3, 11). Db probably needs a way to clear a table. The helper module's Exec and Scalar repeat their parameter setup, so I'll pull that into one private Command function, which makes the new helper easy to add.

A few edge cases to check. In January, period 2's season began the previous August, and period 1's began the previous February. The Month >= m test covers both. AddMonths with negative offsets crosses year boundaries correctly. The days used only go up to 20, so no month overflows. The French month names from fr-FR are lowercase, which matches the old literals, and the "MMyyyy" keys keep their leading zero.

I'll drop the Today assertion from Gps once nothing depends on the date. The header comment will say the data is dated in Today's seasons rather than "a day of Aug-Dec 2026". The ObjectivesTypedInTheGridAreSavedAndShownAgain keys become feb and mar, taken from Text(1, 0) and Text(1, 1).

The suite should now check the same numbers on any day. It still checks that the period headings, the March and January month labels, and the year-end crossing line up with the module's seasons. It also checks that a sale on 1 January counts as this year's in the full-year book, and that saved objectives come back under the month keys the module computes for today.